The download tool page in Admin only says once, when it opens, whether the tool is plugged in. Unplugging or plugging it in afterwards changes nothing, so the page can show a stale state until it is reopened. The Help page already keeps the user informed about each change until it is left. The download tool page should behave the same way, and both pages should stay consistent with each other.

Right now the Help page's Initialize publishes a ToolConnectedMessage with the current CanProgress. It then calls DeInit to drop any earlier timer and starts a System.Threading.Timer. That timer checks CanProgress every 1000 ms and publishes again only when the value flips. DeInit disposes the timer. The download tool's Initialize publishes once, and its DeInit is empty. Copying the timer block into the second class would leave two copies to drift apart. So I want a small internal ToolConnectionWatch in the DownloadTool namespace. Its Start takes a Func<bool> for "connected now" and its Stop disposes the timer, and both pages call it. Help then needs that namespace imported and no longer uses System.Threading or the EA and message namespaces directly.

The behaviour has to stay exactly what Help does today. The initial message must go out even when nothing has changed. Calling Start a second time must stop the old timer first, so it never leaks. Stop must be safe to call with no timer running. The callback runs on a thread-pool thread, which is how Help's timer already publishes. The download tool's DeInit must now really stop the watch. A test should pin down three things: exactly one message on Start, one message per flip of the supplied function, and none after Stop.